The client cannot tell whether it is in developers' mode, which is meant to give more logging and show the flow figures on the acceleration panel. It also has no stable identifier for the installation. We need developers' mode switched on by setting the environment variable OP_SUPER_MODE=1. We also need a per-install device ID that is created once and then stays the same across restarts.

This static helper class already answers app-wide questions such as GetProductName. It has nothing yet for developers' mode and nothing that identifies the installation. The new view models keep their state in OPNetGlobalSetting.MK through GetStringOrDefault and Set. I'll use that same store for a device ID under the key "device_id". If the key is missing or empty, I create a Guid in "N" form and write it back. The result goes in a static field, so later calls skip the store. A cache=false parameter forces a fresh read of the store.

The store read runs inside Task.Run, so UI callers don't block. MK may be null. In that case the Guid still comes back but is not stored, so a restart would produce a new one. Two concurrent first calls could race and each write its own Guid; that probably needs a look. IsSuperMode is just a check for the environment variable equal to "1". A test should check that the ID survives a fresh read and that a stored value is reused.